The SP report form is being brought into the OIC project, and its chassis field is a masked text box. The shared ValidarChassi routine only accepts a plain TextBox, so that form cannot reuse the common chassis check. ValidarChassi should accept either kind of text box and keep its current validation behaviour. The file's stale imports should be tidied up at the same time.

ValidarChassi takes the incoming result, the chassis string, an ErrorProvider, the field and a message. It checks the string with NumeroChassi.Validar and reports through the provider on that field. The documented contract is a pass-through: an input that is already false stays false even when the chassis is valid. The field is typed TextBox, and MaskedTextBox does not derive from TextBox. Both derive from TextBoxBase, so a masked field such as the SP form's chassis box cannot be passed in.

I will widen the parameter to TextBoxBase. Existing TextBox callers still compile unchanged. A separate overload for MaskedTextBox would duplicate the body, and typing the field as plain Control would lose the text-box intent. I still need to check that the body uses only members TextBoxBase exposes. While here, I will drop the usings nothing references and add ZenvaTro.OIC.Negocio.RefZALDENEX, which the file probably needs for a type it uses.

A test should cover three cases, all of which must also hold for a TextBox caller:
- An invalid chassis in a MaskedTextBox sets the error on that control and returns false.
- A valid chassis with true in returns true.
- A valid chassis with false in still returns false.